The year-view painting code is hard to follow and easy to break. Variables called Col hold row indices and variables called Row hold column offsets. The grid sizing relies on unexplained literals instead of the row and column counts. Several locals have vague or misleading names, such as a "something" font, a liturgy flag that actually tracks national holidays, and a day-count variable that really holds the weekday. I want this code readable, with names that match what the values mean, while the rendered calendar, hit-testing and tooltips stay exactly as they are.

In the year view's paint routine, the first index of Rects is the row and the second is the column. The title call already shows this with Rects[(c % 3) * 8 + 1, (c / 3) * 8], where the first value is row 1, 9 or 17. Yet the weekday header loop names the row index Col and the column offset Row, and the month loop does the same: Col = 1 + (c % 3) * 8 and Row = (c / 3) * 8. Every access then reads Rects[Col + radek, Row + PocetDne]. The code works, but only because the two wrong names cancel out. The comments even have to warn that "here Col is a row index".

My plan is to swap the names rather than the index order. Reordering Rects or its indexing would touch the layout setup, MouseDown and the dictionaries keyed by rectangle. Renaming the locals is the smallest step that makes Rects[Row + radek, Col + DenVTydnu] read correctly. PocetDne becomes DenVTydnu, because it is the Monday-based weekday 0–6 from the switch and not a count. With the names fixed, the header comments can lose their caveats. The lookups in AktualniStatniSvatky, AktualniKrestanskySvatky, AktualniLidskySvatky and AktualniDny, the cursor placement for SetCurrPos, and the today outline must all use the same renamed expression. That way, the rectangle stored for hit-testing stays identical to the one that gets painted.

The sizing loops multiply by 3.225806451612903 and by 4. The comments explain these as 100 / 31 and 25 rows of 4 %. I want to express them as 100.0 / MaxCols and 100.0 / MaxRows. Before doing that, I still need to confirm that MaxCols is 31 and MaxRows is 25 in this class. There is also an edge case. The column width is truncated with (int), so a last-bit difference between the literal and the computed quotient could in principle change a pixel at some width. I expect 100.0 / 31 to round to the same double, but I should check it. The row factor becomes 4.0 instead of the integer 4. That only changes the arithmetic type before the (int) cast, so the value is the same.

The other renames are cosmetic. font_nejaky becomes font_Maly, since it is the small name-day font. SetLitSvFontColor becomes SetStatniSvFontColor, because it is set when a national holiday coincides with a Christian one, and it switches the name text to the national-holiday brush. In MouseMove, denak becomes den. I also want to drop the redundant float casts on m_FontSize in the header font and the number font, using 1.1f and 3.2f. The comment notes that m_FontSize / 5 is integer division, which implies m_FontSize is an int. Passing it straight to Font converts implicitly, and int divided by a float literal yields the same float as before. I will leave the font_Jmeno expression and the title's literal indexing alone so that behaviour stays the same.

The same cleanup probably belongs in the sibling views too: clearer brush, StringFormat and name-day variable names in the week and month views, and the Holy Family feast variable in the liturgy calculation. Those are separate renames, and I will keep them consistent with the names used here.

To test this, I would render the year view at a few sizes, including the 621×501 example from the comments, and compare the output with the current rendering pixel for pixel. I would also assert the ColSizes and RowSizes values, along with rWidth and rHeight. Finally, I would click and hover over a day that is a national holiday, a Christian holiday and a name day. The selected date, the stored rectangles and the tooltip title in dd.MM. format should all be unchanged.